The test harness that builds scenes and dispatches events has grown duplicated and roundabout code. The boot and editor setups repeat the same sound and manager wiring. Event dispatch finds handlers on an object indirectly, and an unused lookup helper remains. Simplify it without changing behaviour.

`Send<T>` walks from the target up through its parents. At each level it collects handlers by calling `GetComponentsInChildren<T>()` on that object. It then filters the results back down to the ones whose `gameObject` is that same object, casting through `object` to `Component` to do so. That is just the components on the object itself, so `GetComponents<T>()` says it directly. It also drops the cast and skips scanning the whole subtree at every ancestor. It is assigned straight to a `List<T>`, which probably matches what this harness's `GetComponents` returns; I'll confirm. One thing to check is that it returns components in the same order as the filtered children query did, so handlers still fire in the same sequence. `Handler<T>` duplicates the same parent walk and looks unused, so it can go. I need to confirm nothing calls it first.

In the other files, the boot scene should reuse `SceneGameManager` instead of building the manager inline. I need to check that it assigns the same game config and package containers. The eight-clip ring loop list shared by boot and editor setup moves into one internal helper on `Scenes`. A test should pin down that a handler on an ancestor receives the event and that every handler on one object is called. A handler on a sibling or child of the target must not receive it.